The SAA member of the TestType enum is spelled `Saa`, which is out of line with the naming the team wants for this acronym. Rename it to `SAA` and update every use across the hematology code so the solution still builds and SAA results keep converting.

In this file, `ToSaaAnalyzerResult` returns null unless the test's type equals the SAA member of TestType. The dispatch map that pairs each TestType with a converter function also registers that converter under the SAA key. Once the enum member is renamed to `SAA`, both references stop compiling, so they must change with it. The same goes for the `ProjectTypeAttribute` on the repository's `Saa = 3` project type. Other changes in the same set, such as the `lisQueryState` default in the sample factory's `Create` signature, are separate.

The lookup is keyed by the enum value, not by its name. So the converter map should probably still route SAA tests to the same function with no behaviour change. I still need to check whether anything persists or parses TestType by name, for example through Enum.Parse, ToString, or serialization. If it does, stored "Saa" strings could stop matching after the rename. A test should confirm that an SAA test still produces an AnalyzerSaaResult through the map, and that the null guard still rejects other types.